When I divide a closed curve such as a circle into N segments with the divide-to-points command, I get one point too many. The last point sits exactly on the first. A closed curve should get exactly N points, one at each division and none repeated. Duplicate points clutter the drawing and upset later snapping and counting.

The divide-to-points action calls curve.Divide(numSeg) and creates a point for every gPoint it gets back, as long as there are at least two. All of them go into one undo group. For an open curve that is correct: N segments need N+1 points. A closed curve ends where it starts, so the last division point lands on the first one and I get a duplicate. The action already has a closed flag. The simplest fix is to drop the last point when closed is true, inside the Count>=2 guard, before the points are created. Changing Divide itself would probably affect other callers, so I'd rather leave it alone. Open curves keep their current behaviour.

A test should draw a circle of radius 10 at the origin and divide it into 4. It should check that no prompt is left unanswered. It should then assert that the points are exactly 10,0 / 0,10 / -10,0 / 0,-10 in that order, rounding the coordinates to absorb floating-point noise.